The restaurant test suite has no coverage of how customers move through the scene. Nothing checks that a patrolling customer is sent in along an entry path, holds that path while walking it, and then leaves along an exit path, freeing both. Nothing checks that characters are spawned only up to the cap for the device's memory tier, each at its own spawn point, or that one who has left is replaced. These flows break quietly when the scene or the systems change, so tests should pin them down.

The restaurant tests today compose the game through GameStart.Compose with the test data folder, build entities with the Entity, Part, Thing and Prefab helpers, and drive frames through EngineHost. Existing tests cover the camera and coin collection. Nothing exercises QueueingSystem or CharacterSpawningSystem, so I want two facts added to the suite, one for each flow.

For queueing, I can assign QueueingSystem.EntryPaths and ExitPaths directly, since they are public. I need a small helper that builds a PathComponent from a list of points, each a WaypointComponent GameObject placed at its point and appended to Waypoints. The customer starts in CharacterState.Patrolling with a WalkerComponent at MovementSpeed 10. After running some frames I expect the state to be Entering, the walker's Path to be the entry path, and the entry path's CurrentOccupant to be the customer's transform. After more frames the customer should stand exactly at the exit waypoint, with no current path and both paths unoccupied. The frame counts (70, then 200) are guesses that should be generous enough at that speed. The point is to pin the final state, not the timing. The exact position equality assumes the walker snaps onto the last waypoint. I probably need to confirm that, or the assertion will be flaky.

The spawner is harder. Its configuration, CharacterPrefabPaths and SpawnPositions, are inspector fields, and at least some are probably private. A set-by-reflection helper that searches Instance, Public and NonPublic bindings lets the test fill them the way the scene would, without widening the system's API just for tests. I considered making the fields public, but that changes production code to suit tests, and the reflection helper stays local to this file.

The cap depends on the device's memory tier, which the system reads as it wakes. So I set EngineHost.SystemMemorySize inside the compose callback, register three prefabs under "Characters/" plus the name, and restore the saved value afterward so other tests are not affected. I set 1000, which I expect to map to a cap of two. That mapping still needs checking against the tier table. The test should then see exactly two children under the spawner, with different names, so no prefab is reused while another is available. The second child should sit at the second spawn point, Vector3.right.

For replacement, I flip the first character to Leaving and then to Patrolling, which is probably the sequence that marks them as gone. After one step the first should be destroyed. I test that with Unity's null comparison, not Assert.Null, because a destroyed object is not a real null. There should still be two children, and the new one should differ in name from the survivor and take the freed spawn point at the origin. The edge case I care about is that the slot is freed, not just the count, so a new arrival doesn't stack on the remaining character.

No production code needs changing. Besides the helpers and tests, only the usings for System.Collections.Generic and System.Reflection are added. If any assertion fails, that is a real behaviour gap to look into, not a reason to loosen the test.